Two rules break under quick or repeated use. If a popup is opened while the previous one is still shrinking closed, the new popup should stay open at full size and touch behind it should stay blocked. Creating a second copy of any singleton manager, or of the debug log, should destroy the copy and leave the original as the live instance. Today the newest copy takes over.

In `_Singleton<T>.Awake` and `_Debug_3_Log.Awake`, a duplicate calls `Destroy(gameObject)` but then falls through to `_Instance = this`. So the object that is about to die becomes the static instance, and whatever state the first one held is orphaned. The old comments even say the newest Awake wins. The fix is to return right after `Destroy`. I could instead destroy the old instance and keep the new one, but the first already holds live state and other objects may reference it, so keeping it is the right choice. Because `Destroy` is deferred, returning early also stops the duplicate from running the rest of its initialisation. The test instantiates copies of the sound manager and the log, waits 0.1 so the deferred destroy happens, then checks `Assert.Same` on both instances and `Assert.Single` on `FindObjectsOfType`.

For popups, my guess is that the finishing close animation of the old popup clears `Popup` or turns off `BlockTouch` after the new popup has opened. I still need to look at the close routine to confirm this. The regression test opens a stage popup, closes it, reopens a different popup 0.1 s later, and waits 1 s. It then asserts that `Popup` is non-null, its x scale is 1, and `BlockTouch.enabled` is true.